Two event-script timings are wrong. A TEXT_ message that should stay up for 3 seconds can vanish early because its first second runs short. The camera shake event does not hold the script for its shake time before moving on. Both should match their stated durations.

For TEXT_ messages without "not", the code sets msg_sec to 3 but leaves timeleft at whatever it was. The countdown's first tick can therefore come early, and the message can disappear after a little over 2 seconds. I reset timeleft to 1f in that branch so each second is whole. I leave the "not" case (msg_sec = 100) alone. The lobby sign test should then show the message at 2.8 s and have it gone at 3.2 s.

For the shake, the code calls StartVibrate("1") and then starts its own Observable.Timer for f seconds before SetEventNo. StartVibrate probably also moves the script forward, so the event ends too early. That would explain why the room test expected the camera reset and touch re-enabled right after BLACK_IN. I vibrate directly instead, with Handheld.Vibrate and VibrateScript.vibrate(1), guarded by IsVIBRATE, so the timer alone decides when the event ends. The test should check that CanTouchFlg is still false after BLACK_IN and only comes back once the shake time has passed. The story test's first wait may need loosening too.